When a document review profile runs in training-only mode with a field bound to a classifier locator, the classifier training text is not exported once the configuration has been saved and loaded again. Locators do not survive the save, so the review field no longer resolves to its classifier. The saved configuration should keep its locators. A document marked for classifier training should then have its OCR text written next to the input file, named after its document type. The export should be logged and the training mark cleared.

CEBaseSettings writes the general settings, profiles, account groups and accounts to XML and reads them back. It never saves or loads LocatorsCollection.AllItems. A DocReviewSettings field can hold a Locator such as an OnnxClassifierLocator, and that locator is missing from the saved file. After a reload the field probably has nothing to resolve against, so ExecuteClassifierTraining finds no classifier and silently exports nothing. I plan to add a Locators element next to Accounts and save each locator with its own SaveToXml. On load I rebuild each one from its AssemblyQualifiedName attribute, as the code already does for other polymorphic settings.

The collection is static, so loading must clear it in the same branch that clears AccountList. Otherwise a second load would stack duplicate locators. Locators have to be rebuilt before anything that looks them up by Id, and how DocReviewField rebinds to its locator after load still needs a look. While on the reprocess path I also want DossierManagerReprocessMapper to stop assuming an OCR export file exists. Path.Combine with a null file name throws, so a medium without that file should keep none, and that gets its own test.

The importer test should register the locator and a training-only review profile through the host's configure hook, which probably goes through a save and reload. It should build a batch for Global.LoadedConfigId and call ExecuteClassifierTraining. It then checks three things. The file a_Invoice.txt exists in InFolder and holds the joined OCR words "Invoice 42". A log message ends with "Classifier training text exported: " and that path. IsMarkedforClassTrainer is reset to false.